The BNCR bill-payment screen of frmPagoServicios is unusable today. Picking an institution or an agreement, consulting a key's pending bills, or pressing Pay all throw "not implemented". Cashiers need to list the bank's institutions and agreements, see pending bills and pay them with the agreement's commission.

In frmPagoServicios, the four handlers iCBoxAgua_Inst_SelectedIndexChanged, iCBoxAgua_Conv_SelectedIndexChanged, btnConsAgua_Click and sbtnPagar_Click each throw NotImplementedException("Pago de servicios BNCR"). The method that sets AccionBNServ = emAccion.N only hides sBtnRecNic and sets the action. It never shows the payment panels or loads anything. varBNUsr and varBNpwd start as empty strings, so every call to the bank would go out with empty credentials.

My plan is to remove the stubs from this file and write the real handlers in a new partial class file for the bank flow. That file asks ConsultarConvenios for the agreements and lists each institution once, grouped by nCodEmpresa. Here I only show panel3, hide panel4, and fill the institutions the first time, when iCBoxAgua_Inst has no items. Reopening the screen then does not query the bank again. The credentials come from the new BNUsuario and BNClave settings. The payment side also needs the new PDV queries for requests, replies, receipts, reversals and the error log. A test should check that a reply whose code is not "00" shows the error and leaves the institution list unfilled, and that switching institution clears the agreements, keys and pending grid.